Duplicating or copy-constructing a pay/refund-for-sale event line loses its link to the sale event and its gain/loss account and amount. Only the inherited fields carry over. Copies must keep these values so duplicated lines stay tied to the right sale and post the correct gain or loss.

Right now the copy constructor of PayRefundForSaleEventLine calls Copy(source), and Copy only forwards to base.Copy(other). The comment on the constructor even says that nothing declared in this class is copied. That means _SaleEventId, _GainLossAccountId and _GainLossAmount keep whatever this() sets them to instead of the source's values. CreateDuplicate probably goes through the same copy constructor, so duplicates lose the sale link and the gain/loss data without any error.

The fix is to assign those three backing fields from other inside Copy, after base.Copy, and to update the constructor comment so it matches. I am writing to the fields directly rather than through property setters, which probably keeps any setter-side validation or change tracking out of a plain copy. I still need to check whether any other state is declared in this class and left uncopied. A test should copy-construct or duplicate a line with all three values set and assert they are equal on the copy.